Deleting an allergy tracking entry from the tracking list is fragile. If the phone is offline or the service call fails, the app crashes. If the server answers that the delete did not happen, the app still navigates back to the listing as though it had succeeded, so the user cannot tell the entry is still there. Deleting should fail gracefully. A network problem should produce the usual "no internet" message, a rejected delete should tell the user it could not be done, and only a real success should return them to the list.

Today `deletecontact` builds the `DeleteAllergyTracker` URL, awaits `GetStringAsync`, parses the JSON and pulls `status` out of the first element. It then ignores that value and always starts `AllergyTrackingListing` with the slide transition. Nothing is caught, and the method is `async void`. Any `HttpRequestException`, or any parse or cast failure, therefore goes unobserved by a caller and probably takes the app down.

I'll wrap the whole body in a try/catch. In the catch I show `Common.AlertDialog` with `Common.Nointernettitle()` and `Common.Nointernetdesc()`, which is the same wording the other screens are getting in their empty catch blocks, and I pass `context` because this class is not an activity. Inside the try I only navigate when `status == 1`. For any other status I show an "Error" dialog saying the allergy tracking could not be deleted. I considered `status > 0`, which is what the add screens use. But the delete endpoint's contract is probably a plain 1-for-success flag, so I'm matching exactly. That is worth confirming against the service. If the result array is empty, nothing happens, same as now. I'm leaving that case alone.

A test should cover three cases. A delete with status 1 lands the user on the listing. A rejected delete shows the error text and stays put. An unreachable service shows the no-internet dialog. In all three, `Phone.Crashes` should stay empty.